On a device whose locale uses a comma as the decimal separator, the game reads its car and camera configuration wrongly. The data files always write decimals with a dot, but the parsing follows the device's number format. Gear speeds and other car values come out wrong, and the chase camera is placed in the wrong spot. Both should load the same on every locale. Two more things need fixing. The field of view should actually widen when the car goes fast, for example after a nitrogen boost. The speed readout should show two digits after the decimal point instead of one.

Today the camera settings loader calls float.Parse on each attribute with no culture. That covers the rotation damping, free height, distance and field-of-view values. A comment even says the separator in the file must match the current culture. The car table reader does the same for every float, including the comma-split gear speed and add-speed lists. The files are authored with dots. Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", a value like "8.4" is probably read as 84 or rejected outright. The camera distance and the gear speeds then end up far off.

The fix I want is to pass CultureInfo.InvariantCulture at every parse site and update the comments to say the files always use dots. I could instead force the whole process culture at startup. That would hide the problem in these loaders but change formatting everywhere else, including the HUD text. Making each parse explicit keeps the data format fixed and leaves display formatting alone. The gear list is split on ',' before parsing. With invariant parsing, each piece holds only a dot decimal, so the split itself does not conflict. Vector3 strings such as LookAtPos go through Helper.Vector3Format. I still need to check whether that helper parses with the current culture too.

The field of view is a separate defect. The camera comment notes that with min equal to max, as in the defaults, speed only adds a constant and never widens the view. I need to look at that calculation and the default values so the view really opens up at high speed. I will pin it with a test: after the nitrogen key fires and a second passes, the camera's fieldOfView must fall between 61 and 90.

The speed readout changes from one fractional digit to two. The existing race tests match the literal HUD text "0.<size=25>0</size>", both for the non-zero check after the countdown and for the zero reading after a restart. Both expectations become "00" inside the size tag. The formatting code that builds that string still needs the matching change.

For the locale test, I will build a culture by cloning the invariant one and swapping the separators. I set it as CultureInfo.CurrentCulture and restore the old one in a finally block so other tests are unaffected. Under that culture I want two checks. First, start a PVE race, wait, and assert the camera sits within 6 units of the player car. A misread distance would push it far away. Second, restart into the car scene, pick the second car, and assert its first gear speed is exactly 8.4f. A small accessor for the "CarCamera" Camera keeps those lookups readable next to the existing Car() helper.